When CenterPivot is left at zero, the RecyclerView snapping helper falls back to the sum of the view's two edges instead of their midpoint. Items then snap toward a point well off-centre, and the comment even calls this intended. The fallback should be the true centre of the list.

In the scroll-state handler, when CenterPivot is zero the code sets it from the layout manager's orientation. For horizontal lists it uses recyclerView.Left plus recyclerView.Right, and for vertical lists Top plus Bottom. That sum is twice the midpoint, and the comment above it says so as if that were the design. Whatever later compares item positions against CenterPivot therefore aims at a point far past the centre, so the default snapping target is wrong. Callers who set their own pivot are not affected.

The fix is to divide each sum by two and reword the comment to say the fallback is the midpoint of the edges. Integer division loses at most half a pixel, which is fine here. One edge case is that the pivot is computed only once and then cached, because it is non-zero afterwards. Another is that Left and Right are in parent coordinates, so a view that does not start at zero still gives its centre in those coordinates. I should probably check that the code consuming CenterPivot uses the same coordinate space. A test should confirm that a zero pivot resolves to (Left+Right)/2 for horizontal lists and (Top+Bottom)/2 for vertical ones.